A remote device below the CANopen manager can be described by a DTM, marked by the dtmType and dtmProgID attributes in its device description. Opening such a device in the device editor should show the FDT view with protocol "CANopen", the device's node ID as its bus address, and the CANbus DTM parameters. Saving should write a valid node ID back to the device and leave it unchanged for an invalid one such as 200. Otherwise users cannot configure DTM-based CANopen slaves.

The editor tests here already open the CANbus and CANopen editors on their devices inside the frame. A device whose description declares a DTM should get a different page: the FDT integration view, and nothing else. That view has to be wired to the CANopen side. It must report "CANopen" in its Protocol field and show the node ID from CANConfigurationManager in its BusAddress box. It must also carry exactly one additional control, the CANbus editor's DTM parameter control, and on Save it must route the bus address back through the CAN configuration. I suspect one of these links is missing or wrong today, so I need to trace how the device editor picks its pages for a device with DTM attributes below the manager, and how the FDT view's save writes the address.

I don't want a separate data file just for this. The test loads the existing Remote.devdesc.xml and adds an Attributes element with dtmType "device" and dtmProgID "Vendor.IODtm" to its Device element. Then it adds the device under _manager and shows the frame before opening it. The edge case to pin down is validation. A bus address of 200 is probably outside the valid CANopen node range, so saving it must not change the stored node ID. Saving 9 afterwards must store 9. I check both by reading the object back after each save.